An effect that is told to hide a set of renderers at its start does not fade them out properly. The renderers start visible in the prefab, but the copy made when the effect plays is asked to disappear straight away. When that happens, the renderers do not fade out over their disappear duration the way a shown set fades in. Instead they seem to jump straight to transparent. Hiding at start should fade out as smoothly as showing fades in. The screen tests should cover this alongside the existing shine.

Today the fading component sets its starting opacity in Start. Only for the Visible state do I know what it does there: it sets opacity to 1. A comment says that an Appear or Disappear called before Start keeps its fade. That check guards against overwriting a fade already under way, but it also causes the bug. An effect is instantiated from its prefab, and its start actions run right away, including hiding renderersToHide. So Disappear runs before Start. The state is then no longer Visible, and the opacity is never raised to 1. The fade-out probably begins from the field's default value, not from fully opaque, which is why the veil would seem to vanish at once.

The fix is to do that setup in Awake. When the object is active, Awake runs during Instantiate, before the caller gets the copy back. A Disappear called right afterwards then finds opacity already at 1 and fades down from there. The guard still matters for an object that is inactive when instantiated. The title effects in these tests are created and then deactivated, and Awake only runs once the object is activated. If Appear or Disappear is called before that, the fade it started must not be reset. So I keep the rule that setup only applies when the state is still what the prefab declared, and I move the comment onto Awake to say why.

I could have had Disappear set opacity to 1 when setup had not run yet. But that spreads the setup logic into every entry point, and Appear would need the same treatment. Moving it to the earliest lifecycle hook keeps one place for it. Whether other callers depend on the setup running as late as Start still needs a look, though I don't expect any.

In the tests I want a veil next to the shine in the effect prefab. The veil starts Visible and is assigned to the start effect's renderersToHide. The shine and the title text are now built the same way, so I'll pull the repeated setup into one small helper. It takes a name, a parent and a starting state, and gives both fade durations as 0.25 s with a white material. The shine and the title text pass Hidden; the veil passes Visible.

The test needs to pin down the middle of the fade, not just the end state. That is the part the bug breaks. I'll split the existing twenty steps into seven and then thirteen. After the first seven, the veil should still be enabled with alpha near 0.5, and the shine should be near 0.5 on its way up. That shows both fades run in step from their proper ends. After the remaining thirteen, the shine is fully opaque as before and the veil renderer is disabled. The later sound and spark checks stay where they were.